Smart Fill over the Bounding Box cage of a box mesh is too slow. The cage has its top, +x and -x faces deleted and 8 open edges picked. The regression test allows four minutes. It should return within a minute, still closing the hole into one closed surface, so interactive filling stays usable.

The conjugate-gradient solver in the construction code keeps the sparse matrix as an array of Dictionary<int, double> rows. Multiply walks each dictionary with foreach, once for the starting residual and once per iteration on the search direction. Enumerating dictionaries at every step is slow, and the solve probably dominates Smart Fill on this cage. I mean to pack the rows once, before iterating, into flat arrays: a rowStart offset array of length n + 1, plus parallel columns and values arrays. Entries go in the same enumeration order, so the sums add up in the same order as now. Multiply then loops over index ranges.

The dictionaries still serve the diagonal lookup for the preconditioner, so they stay. Multiply has no other callers to update, though that still needs a quick check. The test should tighten its wait from four minutes to one and update the failure message. It still asserts no open edges and V − E + F = 2.